City data processing crashes with a null reference when a city has no rows of a given shape category, or when no district data is available. In those cases processing should simply skip the missing parts and carry on, so sparse cities still load.

MoveArrayRows<T> calls arrayFrom.ToList() straight away. When a city has no entries for a shape category, the array is probably null rather than empty, so the call throws before any row is checked against the district. The fix is to return arrayFrom unchanged when it is null. Turning null into an empty array would also work, but that changes what callers store back, and returning the same value keeps the caller's field exactly as it was. Further down, the fallback that adds a CountryIncidents entry reads districtsData.areas without checking districtsData itself. IsNullOrEmpty guards the areas list but not the object that holds it.

I add a districtsData != null check ahead of that areas test. With short-circuit evaluation, the isoCode lookup then only runs when an area exists. Tests should cover two cases. First, a null array passed to MoveArrayRows comes back as null with no exception. Second, when country popularities exist but there are no incidents and districtsData is null, processing completes and no incident is added.